TaggedOltPathLabel's Tag property accepts OltPath but never stores it, so the tag reported by the object depends on whatever the base happens to hold rather than on what was set. Assigning OltPath should actually take effect, so the label's tag reliably reads OltPath.

Today the Tag setter override in TaggedOltPathLabel only validates. It throws MessageFrameworkOperationException for any value other than TaggedLabel.OltPath, and for OltPath it returns without doing anything. The constructor assigns Tag = TaggedLabel.OltPath, but that assignment is only a check. The stored value comes from the base class's own default or initialization, which may not be OltPath. The comment in the constructor even says so. Probably the base's default differs, or a later base change could alter it, and the tag would then disagree with the subclass.

The fix is to forward the validated value to base.Tag after the check. That keeps the rule that nothing other than OltPath is accepted. I prefer this over hardcoding the value in the getter because the base stays the single store for reads through base references. I'll update the constructor comment to match. A test should construct the label and assert Tag equals OltPath, and assert that setting any other value still throws.